The mouse-drag handling in TriggerEvent refers to the left and right mouse buttons by the bare numbers 0 and 1 wherever it queries Unity's Input for held or just-pressed buttons. A reader has to remember Unity's button numbering to tell which branch handles which button, and a slip between 0 and 1 would be easy to make and hard to spot. The button checks should read by name. Behaviour must not change: same buttons, same drag thresholds, same hand-over between buttons.

Right now TriggerEvent talks to Input.GetMouseButton and Input.GetMouseButtonDown with literal 0 and 1. CheckForMouseUps clears isLeftMouseButtonDragging when button 0 is not held and isRightMouseButtonDragging when button 1 is not held. The drag logic sets mouseOrigin and initialPointOfClick on a press of each button. While a button is held, it compares the distance from initialPointOfClick against thresholdDistanceForRegisteringDrag. Nothing is broken. The only need is that the literals are magic numbers whose meaning lives in Unity's docs rather than in the code.

The project already has a shared definitions class, UnityDefs, in the LorroVel.nStations.FrameWork namespace. I plan to use its MOUSE_LEFT_BUTTON and MOUSE_RIGHT_BUTTON constants and add the using directive at the top of the file. I still need to confirm that those constants exist there and equal 0 and 1. I prefer this to declaring private constants inside TriggerEvent, because other scripts that read mouse buttons can then share one name for each button instead of each keeping its own copy. Unity's MouseButton enum in the input system is another option, but the legacy Input calls take an int, so a cast would add noise.

Every occurrence gets replaced: the two checks in CheckForMouseUps and the Down/held pair for each button in the drag code. A leftover literal would defeat the point, so I'll search the file for any remaining GetMouseButton call with a number. Since this is a pure rename of values, a test should pin down that a left press-and-drag past the threshold still sets only the left dragging flag. It should also check that a right drag does the same for the right flag, and that releasing clears each flag.